The service tests for Google Play and ads currently call UDServices methods directly from the test code, skipping the session's command interface that other tests drive. So they do not check that these service calls can be invoked and their results read through a session. Make these tests drive every service call, including sign-in, connection checks, achievements, leaderboards, interstitials, video ads and banners, through the session's "call" command, and check return values in the session output.

Right now GooglePlaySignsInAndTakesAchievementsAndScores and the ad test open a Session but only use it for "wait 0.1" and for reading Output. Everything else goes straight to static UDServices methods, and return values such as IsGPSConnected and ShowUnityVideoAd are checked with Assert.True and Assert.False on the C# result. That means the tests skip the path that a scripted session would actually use.

I want each call to go through s.Do with a "call <Name>" command, with arguments after the name, as in "call UnlockAchievement ach_winner" and "call SubmitLeaderboardScore 42". Boolean results then have to be checked as text, so I assert that the returned output contains "False" or "True". This probably depends on the session's call command printing a method's return value, and on parsing a string or int argument. I need to confirm that in the session code and extend it if it does not do this yet. I can chain several commands in one s.Do call, though the wait step passes only one, so sign-in and the first connection check can share one call. The expected connection state must still be read before the wait.

Checks that already inspect s.Output or GooglePlayManager.Instance.achievements keep working unchanged. The 60-iteration interstitial loop simply issues the command each time. Tests should pin down that the disconnected state reads "False" before the wait and "True" after "Connected!". They should also check that the ad video call reports "True", and that the UI and banner messages still reach Output.